The Saudi sync currently picks up every bill that has no integration row yet. That includes purchases and other input bills, and each one is sent as a credit note. A purchase from a supplier with a VAT number would even go out as a standard credit note in our name. Return bills also take their billing reference from the free-text notes field, which usually holds something else, such as "till 7".

Only sales, and the returns of those sales, should be reported. Each return should refer to the number of the sale it reverses, so that ZATCA accepts it.

Today GetBillsInfo selects every mnrBill with no mnrBillIntegration row for our SystemFlag. It treats t.bIsInput as "this is a return", so it emits type 381 for those and 388 for everything else. For a return, BillingReference is filled from b.Notes. That assumption breaks in two ways. First, purchases are input bills too, so they get submitted as credit notes. Second, Notes is user text, not the original invoice number.

The bill already records what it relates to through LinkID. I'll left-join mnrBill s on b.LinkID and its type st. Then I'll keep a bill when its own type is not input, or when the linked bill's type is not input. ISNULL(t.bIsInput, 0) keeps a bill whose type has no flag as a sale, which matches how isReturn reads it today. ISNULL(st.bIsInput, 1) makes an input bill with no link, or with a link to a type that has no flag, count as excluded rather than reported. I prefer this to a list of bill type names or a new setting, because names vary by customer and LinkID is data the app already keeps. The reference becomes s.Number, formatted with Dec(...).ToString("0") since Number comes back as a decimal. Notes drops out of the SELECT because nothing else reads it.

Edge cases. An input bill linked to another input bill, such as a return of a purchase, is also left out, which is what I want. An output bill is kept regardless of its LinkID, and isReturn stays false for it, so its reference stays empty. A return whose linked sale is missing gets excluded by the ISNULL default, not sent with a blank reference. The NOT EXISTS check and the ordering by Date and Number stay as they are.

The test seed needs a purchase type with a bill from a VAT-registered supplier, and the return must point at sale 1 through LinkID. Its Notes should hold unrelated text like "till 7" so the old path would visibly fail. The test should assert that the purchase is never submitted, and that the credit note's billing reference in the generated XML is "1", not the notes text.